In DefenseCrossStealHelper, the static hedging helper for the cross-steal check carries a name that suggests a shoot-hit-fall-down calculation. Readers can easily confuse it with other hedging logic. The variable name should match what it is used for. Behavior must not change.

DefenseCrossStealHelper holds one static HedgingHelper, built with the key "DefenseCrossSteal" and an empty second argument. CheckSteal calls it to compute hedgingRate from the defender's steal attribute and the control value. The field is named shootHitFallDownHedging, probably copied from a helper that deals with shots and knockdowns. That name is misleading, because the helper's own key and the class around it both refer to cross-steal. I will rename the field to defenseCrossStealHedging so it matches the "DefenseCrossSteal" key.

The field is private static, so its only uses are its declaration and the Calc call in CheckSteal. Both need the new name, and nothing outside the class should break. The constructor arguments, the Calc arguments (steal, control, null) and the random-rate comparison stay exactly as they are. A regression check only needs to confirm that CheckSteal returns the same results for the same random seed as before.